The watcher tests each repeat the same four-step preamble: take the event the product sends on start, save an "Opened" event, open a channel to the command watcher, and report the product's start. The copies are easy to let drift apart. The third test also builds its own ordering by hand, which makes it harder to follow. I want every test to begin from one shared "product is being watched" state. Each test should then only state the calls it is actually about, so intent is clear and setup changes happen in one place.

Today each test begins with the same steps. It calls ClosingEventName to drain what the product's own start sent to the backend, then SaveEvents(SavedEvent("Opened", 5)), then builds a channel through the static Connect, and finally calls ProcessStart(_product.Id, "app"). The third test differs. It connects, sends ProcessStart for NoProcess, then ProcessExit(_product.Id, true) before any start for the product, and only then starts the product. The duplication is the main cost. If the saved event or the start arguments change, three tests need the same edit.

I'll fold all four steps into a single instance helper that returns the connected watcher. It has to be an instance method rather than a static like Connect, because it reads _product. I considered keeping Connect and adding a separate setup method, but every caller does both, so one helper is simpler and Connect can go. I'll give it a short doc comment explaining that draining the start's own send comes first, so the later assertions only see what the watcher sends.

The third test then starts with the product already watched. Its own steps become ProcessStart(NoProcess, "app") and ProcessExit(NoProcess, true), followed by the existing ProcessExit(_product.Id, false) and the kill. That reorders what the test exercises. An exit for the product arriving before its start is no longer covered. Instead the test covers a start and an abnormal exit for a process that isn't running. The test's name still mentions an exit without start, so the name, or the coverage for that case, needs a look. For the second test, the comment about the two-way ProcessExit returning after the start has been handled still holds, because the start now happens inside the helper just before that call.